The drag-and-drop binding code in the Visual Studio designer support is hard to follow. It reads the dragged data through accessors with one- or two-letter names. It calls two unrelated helpers by the same single-letter name, and it uses locals called `flag` and `empty` that mean different things in different places. Even the explanatory comments have to refer to `a()[0]` and `e()`. I want these renamed so the code says what each value is: the dragged items, their relations, their column kinds, the link preference, and the helper purposes. Drag, drop and binding behaviour must not change.

The drop handler and its helpers all work from a `DragDataSource`. `d()` returns the dragged objects, which are `DbDataTable`/`DataTable` or `DataColumn` instances. `a()` returns a parallel array of `DataRelation`, where a null entry means the item was dragged without a relation. `bm()` returns strings such as "ExpressionColumn" or "ParentRelationColumn". `e()` is a boolean that forces binding through a `DataLink` even when the table is sited in this host. None of this shows in the names. The comments in `GetDropEffect`-style logic and in `BindControl` have to refer to "a()[0]" and "e()" to explain themselves. That makes the link-reuse conditions, which are already long boolean expressions, very hard to check.

The helper calls have the same problem. `ToolWindowHelper.a(host, name)` produces a component name for a new `DataLink` from the relation or table name plus "Link". A different overload, `ToolWindowHelper.a(expression, out strParent, out strRelation)`, splits an expression column's parent lookup into a parent column and an optional relation. They are distinct operations that share a name only by overload resolution. I'll give them names that state their purpose, one for the unique component name and one for splitting the parent lookup. I'll do the renaming at the definitions in `DragDataSource` and `ToolWindowHelper`, not add descriptive wrappers. Wrappers would leave two names for each thing, and the cryptic ones would keep spreading. The call sites in this file then follow mechanically.

The locals also need care. In the table branch of `BindControl`, `flag` means "an existing matching link was found". In the column branch, `flag` means "the column's table is being bound through a link". That later decides both whether the parent table of an expression or parent-relation column also goes through an unsynchronized `DataLink` and whether the final binding uses the bare column name or the "Relation.Column" path. Giving them separate names (found versus through-link) makes the final `bindingsCollection.Add` choice readable. `empty` starts as `string.Empty` but holds the `DefaultBindingPropertyAttribute` name, so it should be named for the binding property it carries.

The risk in a rename this wide is changing a condition by accident. The `dataLink.DataMember` matching expressions mix `&&` and `||` without full parentheses, and I must keep each operand in exactly the same place, only substituting names. The same goes for the `Site.Container != this.host` tests joined with the link-preference call. Comments that quote the old names must be updated too, or they will point at identifiers that no longer exist.

Beyond this file, every other caller of the renamed `DragDataSource` members and of both `ToolWindowHelper.a` overloads has to move to the new names. I should search the project for them rather than trust the compiler alone. An overload might still bind to something unintended if only one of the pair is renamed, so I'll rename both together.

Since behaviour should be identical, tests should pin down the existing outcomes. Those are: dropping a single table yields Link only when the target has `DataSource`, plus `DataMember` when a relation is present. Several items always give Copy. Repeated drops reuse an existing `DataLink` instead of adding duplicates. `UseLink`-style forcing creates a link named from the relation or table. A relation column without a link binds as "Relation.Column". An expression or parent-relation column on a list control sets `DataSource`, `DisplayMember` and `ValueMember`, and composite-key relations are still refused with the existing message.